The UV processor helpers lack two small utilities that other code in the project needs. One drops a string from a string array by index. The other tells which kind of value a value-holder processor maps to (bool, colour or text) from its type argument. Callers in the value-holder processor code need these to compile and to pick the right target kind.

Today this static helper class already has RemoveItemFromArray, which returns a new array without the element at the given index by filtering on position. Some callers probably expect a string-specific name, so I add RemoveStringFromArray as a thin wrapper over the generic method rather than duplicating the filter. An index out of range simply returns a copy, the same as the generic version. I also need a mapping from a processor's type argument to TargetType. bool maps to Bool. Both MathLib.Styling.FlexColor and System.Drawing.Color map to Color, because colours arrive in either form. string maps to String. Anything else returns 0, meaning no target type, instead of throwing, so callers can check for it.

I should still look at the TargetType enum to confirm that 0 is not a defined member. I also need to check which callers use these helpers. A test should pin down each type-to-kind mapping, the 0 result for something like int, and string removal at the first, middle and last index.